The Player script, like a couple of other scripts, keeps throwaway locals that are assigned once and then used immediately: one for the aim rotation and one for the movement velocity. They add noise without adding meaning. I want these inlined so the code reads more directly, with behaviour exactly as it is now.

In the aiming block, Player builds a flattened direction v from the hit point. It then stores Quaternion.LookRotation(v, Vector3.up) in q only to assign q to BulletRoot.transform.rotation on the next line. Movement works the same way. The input vector scaled by MoveSpeed and the Pleasure-dependent multiplier goes into vel, and vel is copied straight into _rb.velocity. Neither local is read anywhere else, so I can assign each expression directly to its target. I keep v because it is mutated (v.y = 0) before use, and inlining it would lose that step.

Order of evaluation does not change. The velocity is still set before the Pleasuring check zeroes it, and the RigReplace velocity line is untouched. Nothing else needs updating in this file. The same cleanup is being applied to LevelData and RandomFloatingObjects for consistency. There is no new behaviour to test. A quick play check that aiming and movement, including the no-Pleasure slowdown and the stop while Pleasuring, behave as before is enough.